There is no automated check that a player who pauses a running collect-stamps mission and quits to the main menu actually lands there. The flow must be covered: the main menu state appears and no game state is left active behind it. Otherwise regressions go unnoticed.

The test class already drives games through the player helper. WriteLevel sets up a level, Play starts a mission type, and WaitForGameplay waits until play has begun. What it does not cover is leaving mid-game through the pause menu. That path has a confirmation step: pause, choose main menu, then accept the dialog. It is easy to break, either by never reaching MainMenuState or by leaving jetsGameState set on GameplayAccesPoint.Instance.

I'll add a test that clicks r_PauseButton, then r_MainMenuButton. It waits a second for the dialog, clicks r_Btn_Accept, and waits 6 seconds for the scene transition. Then it asserts two things. The screen dump must contain r_UIRoot/MainMenuState, and the access point's game state must be null, which checks the cleanup and not just the visible screen. The waits are timing guesses, so they may need tuning if the transition is slower. No production code changes are needed.